Each Viewer test class (job, edit and export) carries its own copy of the code that opens a job the way the Viewer program does at start-up. That means parsing the command line, creating the App with the HeXML serializer from Program's private GetSerializer, setting Program._App, then parsing, creating and finishing the job. Each class also keeps its own LandXML header, footer and HexagonLandXML start tag. The copies have already drifted apart. The tests should share one start-up path and one set of LandXML text, so a change to Program's start-up only needs fixing in one place.

Today ViewerJobTests, ViewerEditTests and ViewerExportTests each hold a reflection handle on Viewer.Program (ProgramType). Each Open method does the same work. It builds a CommandLineManager from the switches and the path and asserts Parse. It creates an App and sets CommandLine. It fills HeSerializer by invoking the non-public static GetSerializer, and writes the App into the private static _App field. Then it builds a JobBase, asserts Parse, calls JobBase.Create with the command line's JobType, calls OnParsed and stores the job on the App. Those are the same steps as Program.Main and ParseJob, just without the dialogs. The code is copied three times, and the copies are already slightly different. The job tests set Filename from commandLine.LandXmlFile, while the edit and export tests pass the raw path.

The text constants have drifted further. ViewerJobTests has Head, Tail and an He tag with only the HeXML default namespace. ViewerEditTests has its own Head and an He tag that also declares xmlns:lx for LandXML. ViewerExportTests writes the whole header into its Road constant. If Program's start-up changes, for example a renamed field or a new step, every copy breaks separately.

I'll move the whole start-up into one internal static helper in the Viewer.Tests.Viewer namespace, split in two. Start handles the Main part and returns the App. Open calls Start and then does the ParseJob part. Splitting it lets a later test stop after Start without parsing a job. Both methods take the command-line args as params, so each caller keeps its own argument order. The job and edit tests pass a switch and a path. The export test passes its switches with the path added at the end. I'll take both the serializer's file and the job's Filename from commandLine.LandXmlFile, which is what the real program reads. The command line's parsed value then drives everything, and the raw argument no longer does. The three callers probably give the same result either way, because the path is the last argument each time.

Making the helper an xUnit test base class would tie the test classes into an inheritance chain they don't need. Each class already implements IDisposable for its own temp directory. A plain static class is simpler and keeps the Assert calls inside the shared code.

One edge case is He. I'll keep the edit tests' version, with xmlns:lx. For the job tests this adds an unused prefix declaration to the hexagon, rail and plan-feature files. That should not change what the serializer reads, but the job tests' hexagon layer names need to keep passing to confirm it. ViewerExportTests can still build Road as a const, because Head and Tail stay public const strings. The edit tests keep selecting the first layer after opening, and the export tests keep doing the same on their side. The now-unused usings for System.Xml.Serialization go from all three, and System.Reflection goes from the export tests; the edit tests still need Reflection for OnItemClicked, and the job tests keep it. Each of the two other test classes also needs a using for Viewer.Tests.Viewer.

No test should change what it checks. The existing suites are the check: every job type (road, crsec, strln, hexagon, feature, rail, tunnel) should still open with the same layer names. The edit and export round-trips should also behave as before. If they all pass, the shared path matches the three copies it replaces.